The session logic that shows things to the user (password warnings, message of the day, token renewal, one-time password prompts) needs the whole action center, with all its UI events, even though it only asks for input and takes requests back. That keeps it from running or being tested without a full UI. A machine with no user's desktop also has no way to deal with a link. Links there should go to whoever displays web links, and the caller should be told that nothing was opened locally.

Today `IActionCenter` extends `IActionCenterConsumer` and adds only the weblink, remote-session, SAML-link and current-state events. The user-action logic only needs to request new input, take a request back (sometimes silently) and clean up. So I'm carving those three calls into a narrow session-facing interface, and `IActionCenter` inherits it. The new lifecycle logic then takes just that, and a test can fake it with three methods instead of the whole center. Passing `IActionCenter` itself would be simpler, but it drags in every event and the consumer lookup. `IActionCenter` also gains the app-shortcut-launched and message-of-the-day-confirmed events and `SendCurrentState`. Every implementation has to provide these. I still need to check whether the existing action centers already have matching members or need them added.

For links I'm adding a small shortcut-handler interface with a weblink event and `HandleUrlAsync` returning whether it opened anything. The headless variant logs, raises `WeblinkActivated` with the URL (it tolerates no subscriber), and returns false, because nothing can be opened on that machine. Returning true would make callers think the user saw the page. Tests should pin down three things. The headless handler returns false and raises the event once with the exact URL. `RemoveRequestAsync` defaults `silent` to false. The lifecycle logic works against a fake of the narrow interface.